Several test classes each keep their own copy of a helper that reads a SpriteText's text by object path, plus a current-profile accessor. The copies disagree on what happens when the object is missing. Test code should read the screen and profile one way everywhere, so behaviour stays consistent and duplication goes away.

In ResultsTests today there is a private static Profile property that returns SkateboardPlayerProfileManager.Instance.GetCurrentProfile(). Next to it, Text(path) calls GameObject.Find and reads the SpriteText's Text directly, so a missing object throws instead of returning a value. ServicesTests, ShopTests and ExtrasTests carry the same throwing version. MultiplayerTests returns null when Find fails. BoardsTests also checks activeInHierarchy. Because each class has its own copy, an assertion about absent text means something different depending on which class it is in.

I'm moving both helpers into one shared static class and importing it with using static in each test class, so call sites stay Text(...) and Profile unchanged. I'm keeping the null-on-missing behaviour, because Find normally only returns active objects. Dropping the activeInHierarchy check from BoardsTests probably loses nothing, but it still needs a look. Tests that relied on a throw for a missing path now get null, so any assertion of that kind should compare against the text explicitly. ExtrasTests keeps its own Shown helper.